Designs saved before 1.15 lose part of their look when they are moved to the new format. The social line, stored as plain text together with its corner, should come back as separate channels and keep its position. Separately, the like/subscribe element breaks emoji in its text into replacement characters; each emoji should show as one intact letter. Both need tests.

Old designs carry the social line as `SozialText`, written as it appears on stream, plus a `SozialEcke` such as "links-mitte". The migration in `Overlayablage.AusJson` has to turn that text into `d.Sozial` entries. Groups are split on the wide "   ·   " separator. Within a group, platforms joined by " · " before a colon all share the name after it, so "YouTube · Twitch: Anna" gives youtube:Anna and twitch:Anna. A bare "twitch.tv/bob" is recognised by its host as a Twitch channel. The corner also has to land on the "sozial" element's `Lage.Anker`, and the wording order is reversed, so "links-mitte" becomes "mitte-links". I still need to check how much of this the migration handles today. The test should pin down the exact keys, in order through `Sozialkanaele.Schluessel`, and the anchor.

`Likeabo.Html` puts each letter in its own span with class "z". It probably walks the string by UTF-16 code units, which splits 👍 into two lone surrogates that are then encoded as U+FFFD. It should step by text elements or code points and write the emoji as one numeric entity, &#128077;. The test asserts that single span and that no U+FFFD appears.